The project no longer compiles: the game controller and several other scripts refer to GDPR, goods and building enum members and types that are not defined in `Settings`, and some try to import `Settings` as a namespace although it is a class. The requirement calculation also treats the wrong goods value as "no ingredient". Everything should build again against the `Settings` enums, so the game runs and recipe requirements resolve correctly.

In the game controller, the startup check that destroys the consent panel compares `data.gdprChoice` against `DataCtrl.GDPRChoice.NotSet`. The ads controller reads the same field as a `Settings.GDPRChoices` value. I'll compare against `Settings.GDPRChoices.NOT_SELECTED` here and in the ads controller so both agree on a single "no choice yet" value. The requirement walker tests `need1` and `need2` against `Settings.Goods.Money`. The `GoodSO` documentation says `Settings.Goods.None` marks a missing ingredient. As written, a good with no second ingredient probably recurses into `GetRequirements` with `None`, and a real money ingredient is skipped. Comparing with `None` matches how `SlotCtrl` and `GoodsDetailsCtrl` treat the same fields.

The two handler delegates are declared inside `GameCtrl`. I'll move them to top level so other scripts can name them without the class prefix; the `RunAnotherFunctionHandler*` methods keep their signatures. I won't add alias types or keep the old enums, because that would leave two sentinels for the same idea. Other scripts need the same treatment: `using Settings;` becomes `using static Settings;`, `GoodTypes.None` and `GoodsEnum.NONE` become `Settings.Goods.None`, and the building link type becomes `Settings.BuildingTypes.Production`. A test should cover a good with only `need1` set and one with both set, checking that `GetRequirements` visits exactly the real ingredients. It should also check that the consent panel survives only while the choice is `NOT_SELECTED`.